The high score file is only found when the game runs on Windows. Elsewhere, for example in a test run in a temporary folder, creating, loading, saving or clearing high scores targets the wrong file. Clearing scores can also leave stale text at the end of the file. Scores should persist, and clear fully, on any platform.

Every method here (FileCreate, Load, Save, Vanish) builds the path as "Content\\highscore.dat". On Windows the backslash is a directory separator. On other systems it is an ordinary filename character, so the game works with a file literally named that in the working folder, not with Content/highscore.dat. The chart loader and OptionSave use the same pattern, so I am switching them all to "Content/" together. A forward slash is accepted as a separator on Windows too. Path.Combine would also work, but a plain forward slash is the smallest consistent fix across these files.

Vanish opens the existing file with FileMode.Open and rewrites it, probably with a reset value for each entry from 1 to musicnumbermax. Open does not truncate. If the old file is longer than the new content, its tail survives and Load later reads those leftover lines. FileMode.Create truncates, so clearing leaves only the fresh entries. Save also uses Open and still needs a look. A test should set a high score, clear it through the Option scene, and check that the reloaded scores are all reset.